The X-range helpers in the point resamplers assign each endpoint through a throwaway local before writing it to the out parameter. Examples are `dataXMin`/`dataXMax` in the float resampler and `minXValue`, `minResult` and `minXIndex` elsewhere. This adds noise to code that many resamplers share. The helpers should read directly, with no change in behaviour.

In the float resampler, both X-range helpers follow the same pattern. One uses `FloatToDouble` and the other `ConvertFloat` on the elements at `fullRange.Min` and `fullRange.Max`. Each converts that element into a local, then copies the local into `visibleMin` or `visibleMax`. The locals are never read again. The only later step is the check that lets a non-index visible range replace the data extent. I'll assign the conversion result straight to the out parameter. Evaluation order and the values produced stay the same. The comments about relying on sorted data and ignoring an `IndexRange` remain accurate.

The same pattern exists in sibling resamplers, so I'll tidy those too: the `ToDoubleFromXValue` and `ToTicks` helpers and the int paths. In one int helper an explicit `(double)` cast sits on the int element. Since the target is a double out parameter, the implicit int-to-double conversion gives the same value, so I'll drop the cast. No new test is needed. The existing resampler tests should pass unchanged, and ideally one covers an `IndexRange` and one covers a null visible range so that both keep the data endpoints.